The PopupMenu test, like several other test files, still wires up private fields through its own hand-written reflection. It keeps a local BindingFlags constant and makes long GetField/SetValue calls. The shared UI test helper already handles private member access elsewhere. This test should use that same helper so it is shorter, reads consistently, and has one less place to maintain.

Right now the popup menu test declares a BindingFlags constant covering instance, non-public and public members. It uses that constant to set logoImg and txtField on the VisionPopupMenuItem and to read the menu's private ds object. It then sets a prefab field on that ds object, looking the field up from ds's runtime type. Some other test files already call UiKit.Set, UiKit.Get and UiKit.Call for this kind of access, though this file is not the only one that still does not. Its only reason to import System.Reflection is this code.

I'll swap each call for UiKit.Set or UiKit.Get and remove both the constant and the using directive. One detail matters. The prefab lookup runs against the nested object's own type, not a declared type, so the helper has to resolve fields from the instance it receives. That is probably how it works already, since it is handed plain objects, but I should confirm it. The test's assertions stay as they are. The menu should still start inactive, list items in sort order, size itself, run the action on a click and then close.